The painting methods across the UI code take their drawing surface as a parameter named `a`. This tells a reader nothing and makes the paint code harder to follow. DetailPanel.Paint and the other paint and draw methods should name the parameter descriptively, with no change in behavior.

DetailPanel.Paint takes a Canvas called `a`. It passes that to UiManager.PaintDialogBox to draw the text box above the bottom edge, at screenHeight minus 35. It then draws the caption of cmdMsg1 and cmdMsg2, skipping any that is null, with ColorCodes.defaultFont.DrawString. The one-letter name is the only problem here. The same `a` appears in UiManager, PanelWindow, ChatField and WorldScene, so I am renaming it to `canvas` everywhere at once. Doing DetailPanel alone would leave the naming inconsistent.

This is purely a parameter rename. Every use inside each body changes with it, and nothing else moves: the offsets, the 32 and 10 caption shifts, and alignment 2 all stay as they are. C# callers pass the argument by position, so signatures still match. I do still need to search for any call that uses a named argument `a:`, because that call would break. No new test is needed. The existing rendering should produce the same output, and a clean build is the real check.